Opening a contact from the contacts list, or opening that contact's tasks, sends the contact's id under a parameter named "phone". For groups, the tasks screen receives the id as "uid". The names are misleading because the value is a user or group id, and they do not match how these screens are opened elsewhere. Every way into the contact screens should pass the id under one consistent, accurate name, so that each screen reliably receives the contact it is meant to show.

The contacts view model has two navigation paths. The first opens ContactProfileViewModel, ContactProfileIncomingViewModel or ContactProfileOutgoingViewModel depending on contact.request. The second opens ContactTasksViewModel, or one of the incoming and outgoing profile screens. Every contact call passes contact.id under the key "phone", except the group branches: the first sends "groupId" to SelectUsersViewModel, and the second uses "uid" along with isGroup = true. The existing comment says outright that contacts are opened by id but passed as "phone". MvvmCross matches these anonymous-object keys to the parameter names of the target's Init, so the key names decide what each screen actually receives.

I'm renaming every "phone" and "uid" key to "userId", group branch included. The add-task command already passes userId to AddTaskViewModel, and the task screens are moving to the matching name "taskId". A single name for a user or group id avoids guessing which screen expects which key. Keeping "phone" and adding a comment would just preserve the confusion. The request-type branching stays as it is, including the fact that a request value other than the three listed opens nothing. I'm trimming the comment so it no longer mentions "phone".

The catch is that every target's Init signature has to be renamed at the same time, or the parameter will quietly bind to null. That covers ContactProfileViewModel, the incoming and outgoing profile screens, and ContactTasksViewModel, which also takes isGroup. I still need to check whether any other caller, in this file or on the platform side, sends "phone" or "uid" to these screens. A test should confirm that each request type and the group case open the expected view model with userId equal to contact.id, and that isGroup is true only for groups.